The HXP light source component still uses old enum member names, such as MTBMotorization.Off, MultipleClientMonitoringType.Partial and MTBLightPathLocations.EpiTube. The rest of the code now uses one shared set of names, and the old ones differ from component to component. This component should use the shared names so it builds and means the same as its siblings.

Today the constructor sets the standalone changer component's MultipleClientMonitoring to Partial and the light path location to EpiTube. It also fixes the lamp type to HXP and sets no 3200K and no on/off. ReadPosition returns the cached m_Position when m_Motorization equals MTBMotorization.Off. Sibling components write "not motorized" as Off, NOT or NoMotor, and their limit and accessibility checks also use a mix of names. That makes the same state read differently from class to class. I could keep the old members as aliases in the enums, but that keeps the inconsistency alive. Instead I point every caller at the single names: None for no motor, Reflected for the epi path, and Version1 for monitoring.

The monitoring value needs the most care. The code that sends the monitoring command treats every type other than Version1 as the six-byte variant. Picking Version1 here therefore decides which command this light source sends. I still need to check that this matches what Partial meant before. The value also has to stay in the constructor, because InitFromHardware can start monitoring. A test should check that ReadPosition with no motorization returns the cached position without bus traffic. It should also check the constructor's light path and monitoring type.